A data object in the data flow only tells callers whether it is valid or not. "Not valid" covers two different situations: the data is being recomputed, or the last computation failed. Consumers such as the UI and downstream steps need to tell these apart, so they can show progress or an error and decide whether to wait. The existing IsValid check must keep working as it does now.

Right now DataObjectBase keeps a single volatile bool isValid that starts true. xerg and xeri both set it to false. xerj sets it to true and raises Updated. So a failed computation looks exactly like one still in progress, and that is the gap. I'll replace the bool with a volatile enum field that has three states: Valid, Computing and Failed. xerg moves the object to Computing, xeri to Failed, and xerj back to Valid before it raises Updated. I'm choosing an enum over adding a second bool because a pair of flags could disagree with each other, and a single volatile enum field can be read atomically.

IsValid becomes state == Valid, so every existing caller sees the same true/false answer as before. A new State property exposes the finer detail. I'll also define Ready and Completed as aliases of Valid, in case some code or users use those words. Callers that switch on the enum need to know the aliases don't add new cases. Tests should check each transition: new objects start Valid; xerg gives Computing with IsValid false; xeri gives Failed; xerj gives Valid and raises Updated.